When the backup copies the main database into a classifier subfolder and a file with that name is already there, the copy fails. The current user setting then stays blank, because it was cleared just before the copy. The backup should overwrite the existing copy, and the current user should always be restored.

Right now the backup reads the current user with ObtenirUtilEnCours, saves an empty value with EnregistrerUtilEnCours(""), and then calls File.Copy from Etat.NomBDDPrincipale into nomSousRepClasseur. Only after that does it put the user back. The two-argument File.Copy throws if the target already exists. That happens when a backup runs twice into the same subfolder. Any other I/O error in the copy does the same thing. In every such case the restore never runs, and the stored current user stays empty.

I'll pass true so File.Copy overwrites the destination. Replacing an older copy with the fresh database is what a backup should do. I'll also move the restore into a finally block, so the user comes back even when the copy fails for some other reason, such as a locked file or a missing folder. The exception still goes up to the caller as it does today. A test should back up twice into the same subfolder and check that nothing throws. It should also make the copy fail and confirm the current user is unchanged afterwards.